The wizard adapters build form steps from enum members and constructor parameter names that no longer match the shared UI step models. Examples are ButtonGroup, CheckBox, RadioButton, and the step arguments pageId, id, name and formInput. The wizard input adapter should build its steps against the current model vocabulary so the infrastructure layer compiles again and keeps producing the same forms.

Today the wizard input adapter lays out the tax-payer question with QuestionFormLayout.ButtonGroup. It finds checked fields to clear by testing for FieldType.CheckBox, and it creates the "CzySaPity" group's fields as FieldType.RadioButton. It builds WizardInputFormStep with the named arguments pageId, id, title, name, formInput and questions. The step models and enums are being renamed across the adapters. QuestionFormStep now takes StepId, UniqueId, Title, FormName and Questions. Layouts become Standard, Options, MonthSelector and similar. Field types become Checkbox, Radio, Dropdown and Editor. This adapter has to follow that vocabulary, or it stops compiling.

I will map each old name to its new counterpart rather than add aliases, so only one naming scheme remains. ButtonGroup becomes Options, CheckBox becomes Checkbox, and RadioButton becomes Radio. The step arguments become StepId, UniqueId, Title, FormName, Input and Questions. The values stay the same: both ids keep the "WizardInputForm:" prefix, and element.Name and element.ID go where they went before. Behaviour must not drift, so the clear-other-answers logic still matches checked checkboxes by a case-insensitive comparison with bool.TrueString. Another adapter aliases FieldType to ApplicationLogic.Enums.FieldType, so I still need to check which FieldType this file resolves. A test should assert the step ids, the form name, the Options layout, and that true checkboxes yield "false" inputs.